The test that sends a person and the turnstile list back to a biometric turnstile writes a ModulosBio.txt file into the shared test output folder and never removes it. Tests that run after it then see biometric modules that should not exist. Each test should clean up after itself so the suite gives the same result whatever the order. The test for importing a user from biometrics should also check that the new person gets the profile, company and access permission seeded by the database script. A test elsewhere that checked this directly is going away.

Right now Biometria_EnviaAPessoaEAListaDaCatracaATraz writes "12;LC\n" to ModulosBio.txt under BaseTeste.PastaSaida. It then creates the turnstile, registers the reader and drives the screen. Nothing deletes the file. That folder is shared by the whole test run, so the file outlives this test. Any later test that reads the biometric module list probably behaves differently depending on whether this test ran first. Worse, if an assertion fails partway through, later tests still find the file.

I'll keep the file path in a local variable and put everything after the write inside a try/finally that deletes the file. Calling File.Delete in the finally covers both the passing case and an assertion throwing inside the Tela callback. File.Delete doesn't throw when the file is missing, so no existence check is needed. I'm not adding a fixture or IDisposable class just for this one file. A local try/finally is the smallest change and keeps the setup next to where it's used.

In the import test, another test file is dropping the check that the script-imported biometric user lands with perfil 3, empresa 1 and permissão 4. I'll move that check here on the Pessoas object returned by consultar. It should compare Perfil.Codigo, Academia.Codigo and PermissoesAcesso together as one array against 3, 1, 4, with a short comment saying these come from the script seed and that 4 means blocked. That way the seeded defaults stay covered through the real import path instead of through a raw SQL lookup.